Two local variables carry names that say something other than what they hold. In the loot-table validation, the set of rare-find items is called "beds". In the rule lookup, the flag for whether an object was planted is called "tamed". Anyone reading or extending these checks gets misled by the names. They should describe their contents, and behaviour must stay exactly as it is.

The validation walks LootTables.RareFinds. It collects each row's Item into a HashSet named beds and, unless that Item was already seen, its Source into a set named sources, and it reports a duplicate when either Add returns false. Later it filters items from the pools, cache fillers, NestShinies and Keepsakes through beds.Contains. This flags any rare find that also shows up in a chest, cache, nest or keepsake. Nothing about beds relates to beds, so I rename it rareItems. Both the duplicate check and the later filter use it, so both references have to change together. In the rule lookup, tamed is computed from zdo.GetBool(PlantedKey) or a nonzero zdo.GetLong(Orchard.PlantedKey). The comment above it already says "Planted", so I rename the variable planted and update the negated check that returns rule early.

These are pure local renames. I am not touching the set logic, the combined Add condition, the German problem messages or the early-return behaviour. Neither variable escapes its method, and I am changing no other code, so no callers are affected. There are no edge cases to worry about beyond making sure every use is renamed so it still compiles. No new test is needed. Any existing validation or rule tests should pass unchanged, since the reported problems and the returned rules stay the same.